The "About" control for catalogue nodes gives its locals one-letter names, j for the catalogue node and o for the device object. That makes the initialisation hard to read. The sibling control for project nodes calls the same catalogue object baseStation. I want both controls to use clear names that describe the nodes, and the same names in each, so the code reads alike and is easier to maintain. Behaviour must not change.

In OnControlInitialise, the catalogue-node control casts SourceObject to IPACTwareCatalogueNode and stores it in j. It casts j.DeviceObject to clsPWDO and stores it in o, then reads PWLanguage from o into m_MainLanguage. It then passes j into clsVMDTMVersionInfo and uses j.Name for the caption. None of this is wrong. The names just say nothing, and anyone reading it has to follow the casts to know what j and o are. The project-node control has the same problem: j is the project node, and its CatalogueObject is called baseStation, which is a second name for the same kind of object.

I'll rename j to catalogueNode and o to pwdo in this control. In the project control I'll use projectNode and catalogueNode, and pwdo for the device object there too. Sharing names makes the two nearly identical routines easy to compare. It is a purely local rename: the casts, the order of calls, the null second argument to clsVMDTMVersionInfo and the caption text all stay as they are. No test change is needed beyond confirming the project builds. Any existing check that the window caption reads "<name> Info" and that the language is taken from the device object should still pass.